The database test classes each repeat the same setup and teardown. Each one copies the built DB_Timer.sdf into a fresh temp folder, points |DataDirectory| at it, empties the Main and Media tables, and afterwards restores |DataDirectory| and deletes the folder. The copies have already drifted apart: DbTests never restores the current directory. I want one shared fixture that every database test uses, so the setup stays consistent and a fix to cleanup reaches all of them.

Right now DbTests implements IDisposable itself. Its constructor creates _dir/Data, copies run/Data/DB_Timer.sdf there, sets DataDirectory, builds _dbc with a password connection string and FILETYPE.SQLCE, and deletes everything from Main and Media. Dispose restores DataDirectory and removes _dir. TimerWindowTests and TimerJobsTests carry near-identical copies, and theirs also restore Environment.CurrentDirectory. I'll pull all of this into an abstract TempDbTest base. Its constructor takes only the connection string and the file type, because those are the only things that differ between classes. Dispose always restores the working directory, the DataDirectory value and the folder. That costs nothing for DbTests, and it covers any subclass that later changes the current directory. A helper method or an xUnit class fixture would also remove the duplication. But these classes need a fresh database for every test and reach _dir and _dbc directly, so a base class whose fields are Protected is the simplest fit.

In DbTests the constructor just calls MyBase.New with its existing connection string and T. The Imports of System.IO probably stays harmless. One edge case is that _dir and _dbc have to be visible to subclasses: TimerJobsTests still creates Media under _dir after the base constructor runs. The shared prefix for the folder name doesn't matter, since the Guid keeps each folder unique. Existing DbTests should pass unchanged, which shows the empty-table starting state is the same.